When a component's Background is missing, reading its background sprite or texture accessors throws instead of giving nothing. The depth getter also ignores a real "Background" child unless that child is the component itself. Callers should get null, and depth should follow the existing background.

Both background accessors, the UITexture one and BGUISprite, call Background.GetComponent right away. If Background comes back null, that is a null reference exception rather than a clean "no background" answer. I return null early in both when Background is null. This fits the existing contract, because each accessor already returns null when the other widget type is present. Callers probably already handle null, but that still needs a look.

The depth getter checks this.gameObject == Background. So it only uses Background.ComponentDepth() when the component's own object is the background. The usual case, a separate "Background" child, falls through to whatever the else path does. I change the condition to Background != null. Then any existing background drives _depth, and a missing one still takes the fallback path. I keep reading Background here even though the comment warns it may create the child as a side effect. That matches the current reads, and I am not changing that behaviour now. A test should pin down three things: depth equals the child's ComponentDepth when a Background child exists; both accessors return null without throwing when Background is null; and the one-widget-type rule still holds.